In AnimalCube, two methods use throwaway names like temp1 and temp2 for values that mean something specific. In IsTurningPoint they hold the combined left/right and up/down match counts. In GetFallPosition they hold the candidate landing cell below or diagonally below and the cell directly above. Anyone reading the falling logic has to work out what each temp means, which makes the diagonal-fall rules hard to review and easy to break. I want these locals to have descriptive names, with no change to how matching or falling behaves.

Right now IsTurningPoint adds LeftCount and RightCount into temp1 and UpCount and DownCount into temp2. It returns true when both sums are at least 2. Those sums are plainly the horizontal and vertical run lengths around the cube, so I'll call them horizontalCount and verticalCount. The comparison stays `>= 2` on both.

GetFallPosition is the harder one to read. temp1 is reused three times. First it is the cell straight down at (x, y+1). Then it is the lower-left diagonal at (x-1, y+1). Then it is the lower-right diagonal at (x+1, y+1). Each time it is the candidate cell the cube would fall into, so fallPos fits all three. temp2 is always (x, y-1), the cell above the cube. It feeds checkUp (which requires y ≥ 0) and the upCube lookup, so I'll call it upPos.

I'm keeping fallPos as one reused variable instead of splitting it into downPos, leftDiagPos and rightDiagPos. Splitting would make the three cases read slightly more explicitly, but it would also change the structure of the method. The point of this work is a rename that anyone can check as behaviour-identical. Reusing one variable matches the existing flow, and the name holds for every step.

The conditions must not move at all. The straight-down branch checks `fallPos.y < 9` and then requires IsCanThrough and IsBeDestroy. The left diagonal checks `fallPos.x >= 0 && fallPos.y < 9` and also requires CanJumpTheQueue. The right diagonal checks `fallPos.x < 9 && fallPos.y < 9`. The upCube test stays `!upCube.IsCanThrough() || upCube.IsBeDestroy`. CheckUpHaveCube is still called with the cell above the diagonal target, (fallPos.x, fallPos.y - 1). The int casts on x and y stay where they are. The out parameter fallCube is untouched, so callers see the same value on every path.

There is one edge to watch. In the left-diagonal block the code still computes the new value and assigns it to the same variable before reading it, so nothing picks up a stale straight-down position. I need every read of temp1 inside each block to become fallPos, including the ones inside CheckUpHaveCube's argument. Likewise every temp2 must become upPos, in both diagonal blocks. A missed occurrence would just fail to compile, so the compiler catches that.

Both variables are locals, so nothing outside these two methods needs to change. Other methods in the class probably use similar temp names, but I'm limiting this to the two methods involved in matching and falling. For testing, a rename like this should show no behaviour difference. Existing match and fall scenarios are the right check: a cube that can only fall diagonally at the left edge (x = 0) and at the right edge, a cube in the top row (y = 0, so checkUp is false), and an L- or T-shaped match that triggers IsTurningPoint. Each should give the same results as before.